When the player loses, the stars earned are worked out by a five-step level ladder that caps the count at five and never gives fewer than one. The count should simply equal the level reached, one star per level, with nothing hard-coded.

When the game is lost, the else branch sets contadorEstrellas through a chain of comparisons on nivel.nivel. Above 4 it gives 5, and each lower threshold gives one less, down to 1 as the fallback. The count comes from the level rather than from visible stars so that a star hidden mid-blink still counts, and I keep that intent. For levels 1 through 5 the ladder is just the level number written out by hand. I assign nivel.nivel directly, which says the rule plainly and stops at no made-up ceiling.

This is not a pure cleanup at the edges. A level above 5 now yields more than five stars, and a level of 0 or below now yields that value instead of 1. I still need to check what ranges nivel.nivel can take, and whether anything that shows or stores stars assumes at most five. The save guard against guardarEstrellas is unchanged, so a count at or below the stored best still isn't saved. A test should check that losing on each level gives a count equal to that level. It should also check that a save happens only when the count beats the value read at Start.